Launching the application with a file argument, such as an .nbc setup file, should open that file in the task that handles it. Today the application instead connects on the first task, which can override what the argument opened. The argument should open the file with no connection attempt; launching with no arguments should still show the first task.

Today OnShown activates m_aTasks[0] unconditionally. Then, for each start argument, it walks the tasks first to last, activating each one and calling ProcessStartArg until one accepts. The first task connects when it becomes active, so a connection starts before any argument is handled. That task is also offered each argument first. Either way the connection can overwrite what the argument opened. I plan to walk the tasks from last to first, so the first task is tried only after the others decline. I will activate m_aTasks[0] only when no task ended up active, which covers the no-argument case. Activating a task still happens before ProcessStartArg, since a task probably needs to be active to take an argument.

There is an edge case I accept. If no task takes an argument, the loop has already activated every task, ending with the first one, so it connects anyway. The test should pin down this: launching MainForm with RM2_FactorySetup.nbc shows TaskViewContainerConfig with SetupsRM2Control visible, and CommManager is neither connecting nor connected.